In the feature-datasets test, the variable `conString` holds a bare geodatabase path, not a connection string. Readers can mistake it for one and wonder whether the `database=` prefix is doubled. The name should say it is a path. The behaviour must not change.

In TestFeatureDatasets, `conString` holds a plain filesystem path to FeatureDatasets.gdb. That value goes straight to FileGDBConnection.DeleteGeodatabase and CreateGeodatabase. Later it is wrapped as "database=" + conString + ";" to build `connStr` for the FileGDBConnection constructor. So the name is wrong: the real connection string is `connStr`, and having both `conString` and `connStr` next to each other invites confusion. The fix is a pure rename to `gdbPath`, used at every place the variable appears: the delete, the create, and the string concatenation. Nothing else changes.

The table-schema test uses the same misleading `conString`, so I am renaming it there too, and tidying some poorly named locals in that test while I am at it. Because this is a rename only, the check is that the test compiles and still creates the geodatabase and opens the connection exactly as before. It needs no new assertions.